Parameter editors built for a parm that is already disabled still come up enabled. Only a later change to IsEnabled greys them out. Disconnecting an editor also leaves subscriptions on the parm's IsEnabledChanged event. Editors should reflect the parm's current enabled state from the start and release all parm events when torn down.

Today some UI classes, such as ParmFontNameUI and ParmHtmlTextUI, create their control without reading parm.IsEnabled. The control only picks up the state when IsEnabledChanged fires afterwards. So a Host built over parms that are already disabled shows live CheckBox, NumericUpDown, ComboBox and HtmlEditControl widgets. I'll set Enabled from parm.IsEnabled in each constructor's initializer. That is simpler than firing a synthetic change event, and the other editors probably need the same check.

For teardown, ParmColorsUI.DisconnectEvents only reads Parm and never clears it. If the Parm setter is what unhooks the handlers, nothing gets unsubscribed. Setting Parm = null should route through that. In the existing disposal test I'll assert that IsEnabledChanged is null on every parm, next to the ValueChanged check. In the toggle test I'll build a second Host over the already-disabled parms and assert that every editor control of those four types starts out disabled.